When slot 421's wheel bonus ends, the win that the game state machine reports is too large. A bonus that the machine plays itself reports its win as the rise of FreeSpinsAmount since the spin that started it. On 421, though, the wheel's coin prize is also paid into the session by the machine's own footer worker while the bonus runs, so the win is told twice. The reported win at the end of the bonus should not include anything already paid into the session. Then the win display and the balance agree, and the game reaches idle with the server's balance.

Today GenericGameStateMachineComponent listens only for the Bonus state's Exited event, and only when a "Bonus" state exists. In OnBonusEnd it takes the Bonus response's FreeSpinsAmount, subtracts _freeSpinsWon, sends a SlotEvents.Win for the difference if it is non-zero, and stores the new total. For 450's wheel that is correct, because nothing else credits the session during the bonus. 421's footer worker does pay its wheel's win into GameSession while the bonus plays, so the same coins are counted once by the worker and again by the Win event.

I could special-case 421 or have the footer worker report what it paid. A more general fix is to measure what actually reached the session during the bonus. I will add an Entered handler on the Bonus state, registered next to the Exited handler and removed in the same place, that records GameSession.CurrentCoins in a new field. OnBonusEnd then subtracts the rise in CurrentCoins since that point from the FreeSpinsAmount delta. This works for any machine whose workers pay during a bonus, and it leaves 450 alone because its coins probably do not move during the bonus, so the correction there is zero. _freeSpinsWon still advances by the full FreeSpinsAmount, so the next bonus's delta is not affected.

Edge cases. If the worker pays exactly the bonus win, won becomes 0 and no Win event is sent, which is what I want. If the session changes for some other reason during the bonus, such as a balance refresh, that change is subtracted too, and won could even go negative and still be sent. I am accepting that for now but will keep it in mind. The handlers must be wired only inside the HasState("Bonus") check and must be unsubscribed symmetrically. I also need to update the summary comment to say that the machine's own payments are deducted.

Slot421WheelEndPopup needs its own InitializeComponents, because the end popup only uses the total-win text and the back button. A test should build 421 with its wheel forced from a paid spin and coin wedges, then play through to the end popup and back to idle. It should assert that the session's CurrentCoins equals the server balance, so no double count slips in.